Several small defects sit in the editing code. When no editing engine is available, CreateVosEngineAsync hangs forever instead of returning a failure code, so callers never learn that engine creation failed. The export path writes a trace line from the encoding limit before checking whether that limit is null, so it can throw where the later code is careful. A GPU-encoder debug message names a fourth placeholder that it never fills. Locking the cache folder a second time leaks the earlier lock handle. Each should fail cleanly or log correctly.

CreateVosEngineAsync puts a handler into _handlers, calls CreateVosEngine on EditingSolution.EngineManager.EditingEngine only when that engine is non-null, and then awaits tcs.Task. The doc comment itself admits that with a null engine nothing ever completes tcs, so the await never returns and the handler probably stays in _handlers too, since removal happens after completion. I want the null branch to complete tcs at once with a failure HRESULT. Marshal.GetHRForException(new InvalidOperationException()) gives a proper negative HRESULT without my inventing a constant. Because the code after the await still runs, the handler removal after completion still happens. I will update the doc comment to match.

In the export setup, GetProperExportLimit can evidently return null, because the next block checks `limit != null`. Yet the trace call before it reads limit.MaxWidth and the other fields directly, which throws NullReferenceException before the guard is reached. Null-conditional access on each argument lets the trace print empty values and keeps the existing null handling below intact. Moving the trace inside the guard would also work, but then the null case would log nothing, and that case is the useful one to see.

The "Find Gpu Enc" DebugOutput format has a stray "frameDemo:{3}" with only three arguments, so string formatting would throw a FormatException. That placeholder looks copied from the trace line above. Dropping it is the right fix, since there is no frame value at that point worth logging.

In the cache-folder lock, the comment says a second call overwrites _lockStream without closing the earlier stream. The old handle then leaks, and since it was opened FileShare.None, the new FileStream on the same sentinel may well fail against our own earlier handle. Calling UnlockCacheFolder first releases it. I still need to check that UnlockCacheFolder tolerates a null _lockStream and nulls it afterwards. Tests should cover four things: CreateVosEngineAsync with no engine returns a negative HRESULT without hanging, export tracing with a null limit does not throw, two consecutive lock calls on the same folder both succeed, and the GPU debug line formats.